The static-reset helper that empties a type's static collections and nulls its other static fields is private to the GameWorld setup class. Other test harnesses or worlds need the same reset between runs, and copying it would let the copies drift apart. The helper should be shared so any world setup can clear a type's statics the same way, and GameWorld's behaviour should stay exactly as it is today.

Today GameWorld has a private ClearStatics(Type) that skips compiler-generated types (names containing "<") and open generic types. For each declared static field that is not a literal, it calls a parameterless Clear if the value has one. Otherwise, for a field that is not init-only, it writes null, or the default for a value type. GameWorld uses it on SocialGamingManager, on every type in the "galrerel" and "miberen" namespaces of the PluginManager assembly, and on a constructed generic base type, because a manager's instance lives in that base. Nothing in the logic is specific to this game, so I am moving the helper onto World, which already hosts shared setup such as RegisterScene. Keeping a private copy here and a public one elsewhere is exactly the duplication I want to avoid.

The call sites simply become World.ClearStatics, and the body moves unchanged. The edge cases must carry over as they are: readonly fields whose value has no Clear are left alone, const fields are skipped, and only fields declared on the type itself are touched, so the generic base still needs its own call. I still need to add the method to World with the same signature and visibility that other callers can reach, and make sure World has the System.Reflection import. A test should check that after the reset a static list is emptied, a static reference is null, a static int is zero, and a readonly non-collection field keeps its value.